The raccordiProfiloForm code refers to engineering data codes with bare integers such as 3139, 3148, 3117, 3143, 3113 and 3114. These are codes for vertex chainage, elevation, radius, curve type and the road circular and parabolic curve kinds. The same numbers are repeated across the vertex row class, the profile table, the main form and the curve-settings dialog. Nothing ties them to their meaning, so readers have to memorise them and a mistyped code fails silently. Every use should refer to the engine's named codes instead, and runtime behaviour must stay exactly as it is.

This file holds one vertex row of the profile table. It starts a new vertex with _tipoRacc set to 3114, the road-parabolic code, and dispatches on integer cases in three places. getDescrizioneDato turns 3139, 3148, 3117 and 3143 into display strings. The getDato-style accessor fills datoMgd.reale for the three numeric fields and looks up the curve label by code for 3143. The setter writes Prog, Quota and Raggio back from dato.reale and matches the curve type by its translated label. Under 3143, getDescrizioneDato compares TipoRacc with 3113 and 3114 and picks index 1 or 0 of ProfiloTable.TipiRaccordo.

None of these numbers is wrong today. They are opaque, and they only stay in step with ProfiloTable because the same literals happen to be written in both places. The engine's profile namespace already has a COSTANTI enumeration with names for these codes. I'll import Quatania.CDEngineeringMix.Profilo and use casts such as (int)COSTANTI.PROG_VERTICE, QUOTA, RAGGIO and TIPO_RACCORDO, with RACCORDO_CIRCOLARE_STRADALE and RACCORDO_PARABOLICO_STRADALE for the curve kinds.

I could add local const ints to this class. That would only move the duplication, because ProfiloTable, the main form and impostaRaccordiForm each need the same values. Taking them from the one enum the engine owns keeps the UI and the engine from drifting apart. The switch labels still need constant expressions. Casting an enum member is a compile-time constant, so the switches stay valid.

I have to be careful with the two kinds of curve code. This class uses the road variants 3113 and 3114. impostaRaccordiForm uses 3111 and 3112, which should map to the plain RACCORDO_CIRCOLARE and RACCORDO_PARABOLICO, not the road ones. I need to confirm each enum member's numeric value against the literal it replaces, since any mismatch would change behaviour silently. The getDescrizioneDato branch still depends on the order of TipiRaccordo, parabolic first and circular second. I'll leave that alone and keep the comment, because this task is about naming only. The same replacement has to happen in ProfiloTable's TipiRaccordo and column setup, and in the main form for the remaining codes: profile type, vertex, curve start and end points, and the permit code. In the startup code, the standard code 999 should come from TIPONORMA.NORMA_STR.

A test should confirm that each COSTANTI member used here has the value of the old literal. It should also check that a fresh row reports the parabolic label, and that setting and getting each of the four field codes round-trips. Finally, it should check that the curve-type label resolves for both the circular and the parabolic code.